Printing a meeting template's invitation as a report currently records an invitation on the template itself, just as it does for a real meeting. Meetings made from that template then copy the template's last invitation, so a new meeting looks as if an invitation had already been made for it. Printing a template should still produce the printed output, but it should leave no invitation on the template. Printing an ordinary meeting should keep recording its invitation as before. The tests should check this and stop expecting templates to carry a printed invitation.

Right now DidPrint calls _project.MakeInvitation(meeting) and sets the undo action name whenever printView.Mode is IMPrintMode.PrintReport. It does not look at what kind of meeting it has. A template gets a LastInvitation that way, and meetings created from the template probably inherit it. I'll narrow the guard so it also requires meeting.State to be other than IMMeetingState.Template. I'm not blocking printing for templates, and I'm not clearing the invitation when a meeting is copied. Printing a template is still useful. The copying path is a separate concern, and if the template never gets an invitation there is nothing to copy. I still need to check how meetings are created from templates, to confirm that LastInvitation is the field they carry over.

In the tests, the PrintInvitation helper presses Print, waits for a new PDF, and then reads m.LastInvitation.FilePath. For a template, LastInvitation will now be null, so that helper would throw. I'll reduce it to a Print(UCPrint) helper that only clicks btnPrint and waits up to 20 for a new PDF to appear. The PDF-printer test can reuse it instead of repeating the same steps. The test that reads the page-number footer still needs the invitation text, so it will read the file itself after calling Print.

The template test currently asserts that the printed text contains the template name. It should instead assert that template.LastInvitation stays null after printing, while the PDF still appears. That pins down both halves of the behaviour: the print itself still happens, and no invitation is recorded on the template. The multi-page meeting test keeps covering the ordinary path, where printing a meeting records an invitation whose file holds "(page 1 of 2)" and "(page 2 of 2)".